The ZZTools integration tests wait on recorded client callbacks by name and predicate, but a wait can be satisfied by a callback that fired earlier in the same test or fixture, before the action being checked ran. A test that waits for a face notification, a hypothesis count, a duplicate or a tag event can therefore pass on stale traffic and prove nothing. I want each wait to consider only callbacks that arrive after the action the test is exercising, so that a pass really shows that action produced the callback.

Today the face tests call `_service.Callback.Wait("SendNewFaceToClient", args => (int)args[0] == 1)` after importing, and `Wait("SendHypothesisCountToClent", args => (int)args[0] == person)` after adding faces. As the name-plus-predicate form reads, the wait probably scans everything the recorder has captured, so an earlier matching callback already satisfies it. A face count of 1 or a hypothesis count for the same person could have been sent by an earlier step and then match, which hides regressions and makes results order-dependent.

The fix I want is for each wait to start from a point in the callback history. Before the triggering action I capture `_service.Callback.Count`, then pass it as a third argument to `Wait` so only callbacks at or after that index count. I capture it right before `Import` in the Messi test, so the new-face notification must come from that import, and right before the `AddNewFace` loop in the training test, so the hypothesis count must follow the naming. Clearing the recorder would be an alternative, but it would discard traffic that later waits in the same test still rely on, and a per-wait offset is more precise. The `FaceHypothesisToClient` wait is left alone because it already keys on a fresh Guid.

The recorder itself needs the new optional parameter and a `Count` property, which belong to another file. The same pattern has to go into the other test classes: duplicates, this-day photos, tagging, album cover, categories and synchronization. In the category test this means explicitly requesting the collection instead of relying on the startup push. A test should pin down that a wait ignores matching callbacks recorded before the given index and still finds ones that arrive after it.